In the CMS controllers, the local variable that holds the site base URL read from the "UrlSite" app setting is called `_tmpStr`. The name says nothing about what it holds, and it is used to build links in outgoing content such as the password-recovery email. Rename it to something that describes the value, so these URL-building spots read clearly, with no change in behavior.

In the password-recovery flow, the controller reads `ConfigurationManager.AppSettings["UrlSite"]` into `_tmpStr`. It then concatenates that value with "/CMS/MinhaConta/EsqueciSenha/guid=" and the GUID from `CreateGuidByUserID` to build the reset link in the email body. Another controller reads the same setting into a variable of the same name, fully qualified as `System.Configuration.ConfigurationManager`. It uses that to prefix the download directories for the header and footer blocks of an email template. A reader has to trace each assignment to learn that `_tmpStr` is the site base URL. A descriptive name like `urlSite` makes the intent plain where the value is built into links.

This is a pure rename, so each usage has to change in step. Here that is the declaration and the one use in the anchor tag. In the template controller it is the declaration and every `string.Format` branch that prepends it to `Diretorio`. While I'm there I'll drop the `System.Configuration.` qualifier to match the shorter form. That probably needs a `using System.Configuration` already in that file, which I should confirm so it still compiles. I won't change the string concatenation or the "http://" replacement logic. A test only needs to pin down that the generated reset link and the top/bottom URL output are unchanged for a given `UrlSite` value.